The half-second wait before a request-sending command is needed by more than the hangar tests. A new set of battle tests has to click enemies, use skills and skip turns. Each of those sends a request, and the client throttles sends to one every half second. Today the helper that waits past the throttle is a private static in the hangar test class, so other test classes cannot use it. Every suite that drives requests should be able to pace them the same way, without copying the helper.

The hangar test class has a private static helper, send. It takes a Session and a list of commands, and for each command it runs "wait 0.55" and then the command. That gets past the half-second send throttle. The laboratory purchase and the level-up battle tests use it, and the battle test calls it in a loop on skipTurn until Results shows. The battle tests I am adding need exactly this behaviour on almost every step: artillery, aviation, cell clicks and skipTurn. A helper private to one test class does not serve them.

I could copy the helper into the new class or move it into a shared static utility. The better home is Session itself, as a public Send(params string[] commands). Session already owns Run and the other waiting helpers, such as the one that waits for the server to receive a request. Send is just Run with a wait in front of each command, and s.Send(...) reads the same as s.Run(...). The wait stays at 0.55, a little over the half-second throttle, and each command keeps its own wait, so sending several commands at once still spaces them apart.

In this file I delete the private helper and turn each send(s, ...) call into s.Send(...), including the loop on skipTurn. Nothing else in the hangar tests should change. The tests that cover this are the existing laboratory purchase and level-up flows, which must still pass unchanged, plus the new battle tests using Send on skill targets and skipTurn.